When an annual amount box in the indicator execution wizard is emptied or given a negative value, it resets to 0 and shows a warning. Its cumulative totals still keep the old figures, though. The totals should be recomputed from that 0, so the screen stays consistent.

Right now importesM_Validated warns, sets the text box to "0" and then returns early. The totals that are rebuilt from 2014 onward only get recalculated the next time a valid value is validated. If a user types 10 and then clears the box, the accumulated fields keep showing 10 while the annual box shows 0. The cause is the early return. I'm removing it so the reset path falls through to the same cumulative rebuild as valid input, and I'm updating the comment to say that. That is simpler than copying the recalculation into the error branch. It works because "0" parses cleanly further down. The sibling handlers in the other form file need the matching fix. Those use an if/else layout, so there I'd call CalculaImportes, or CalculaImportesHA and CalculaImportesH, inside the reset branch instead.

A test should run through the total, men and women boxes one at a time. For each, it sets 10 and validates, and checks that the 2023 accumulated field reads 10. Then it empties the box and validates again. It expects exactly one warning, and both the 2014 and 2023 accumulated fields should be back at 0. Non-numeric text still makes decimal.Parse throw. That behaviour is unchanged.